In the mu_init routine, the local variables holding the zero-padded book id and the full pack file path are named `sr` and `dir_path`. The second name shadows the class field `this.dir_path`, even though it holds a file path, not a directory. That makes the log line and the OpenDocument call easy to misread. The names should say what each value is, and behaviour must not change.

The code starts from a string of ten zeros and removes `book_id_compacted.Length` characters beginning at index `10 - Length`. It then appends `book_id_compacted`, which left-pads the id to ten characters. From that it builds `this.dir_path + sr + "_" + pack_no + ".alrinia"` and stores the result in a local also called `dir_path`. That local is what gets logged and marshalled into OpenDocument. Because its name matches the field it is built from, the only thing telling the two apart is the `this.` prefix. Someone editing this later could easily pass the directory where the file is meant, or the reverse. `sr` also gives no hint of its role. I'll rename them `padded_book_id` and `pack_path` and update every use: the log message and the first argument to OpenDocument.

I'm deliberately not replacing the Remove/append trick with `PadLeft(10, '0')`. It would be tidier, but the two behave differently when the id is longer than ten characters. Here the Remove call gets a negative start index and probably throws, which the surrounding catch handles. PadLeft would quietly return the longer string. Keeping this a pure rename leaves that edge case exactly as it is. A test only needs to confirm that the path passed to OpenDocument and written to the log is unchanged for a typical id and pack number.